When a graph series holds no samples, asking it for the visible range still goes into the range-computation branch whenever the view happens to overlap StartX/EndX. An empty series should simply return nothing for any view, in both the plain and the thinned-out view queries, so drawing an empty series is harmless.

Both view methods gate their work on the view overlapping the data, widened by deltaX on each side: viewEndX >= StartX - deltaX and viewStartX <= EndX + deltaX. Inside, they compute start and end indices by flooring and ceiling against startX and deltaX and then clamp them to the data. With an empty dataList, StartX and EndX probably hold defaults or stale values, so the overlap test can pass. The later indexing then has no valid element to land on and probably ends in an out-of-range access or a bogus span.

The fix I prefer is to add dataList.Count > 0 to the front of the same guard in both places. That way the empty case falls through to the existing "nothing returned" path. It is cheaper and clearer than patching the index clamping, which assumes at least one element. A test should query an empty series with a view covering StartX and EndX through both methods and expect an empty result and no exception. It should also check that a one-sample series still returns that sample.